The Ninja test class carries its own copies of helpers the shared test base already has or should have: a private way to start a level and wait for the spawn, a private lookup of the ninja by the "Player" tag, and a private one-frame button tap. Other test classes keep their own copies too. The shared level start waits only one frame, so the ninja may not take input yet. I want every test class to use the same start, lookup and press helpers, with the shared start leaving the ninja ready for input, so timings agree everywhere.

Today the Ninja tests start a level with their own StartScene, which calls NewRun and then steps three frames because the spawn places the ninja on one frame and unpauses him on the next. They find the ninja with GameObject.FindWithTag("Player").GetComponent<Player>(), and they tap a button with a private Tap that sets the button, steps once and releases it. The base class already has StartLevel, but it steps only one frame after NewRun. A test that uses it and gives input straight away could be pressing buttons at a ninja who is still paused. That mismatch is why the Ninja tests kept their own start, and the duplication spreads: FlowTest and ProgressTests carry their own Ninja and Click too.

I plan to make StartLevel step three frames, as the local helper did, and update its comment to say why. Then every StartScene call in this class becomes StartLevel, with the same scene arguments: a lobby, Level1C, Level1G and Level1B. StartLevel returns GameManager.Instance.getPlayer() rather than a tag lookup. I still need to check that both give the same Player once the spawn has finished. The private Ninja() goes away, and the remaining call sites in this file, such as the helper that returns Ninja() after a reload, resolve to a protected static Ninja on the base. That one uses FindObjectOfType<Player>, which the flow tests already relied on, so it no longer depends on the tag.

I considered keeping Tap and only deleting StartScene. I prefer the base Press ("holds a button for one frame and lets go") so there is one definition of a tap. Its frame accounting probably differs from Tap by one step, since the follow-up waits need shrinking to keep the same moment. After pressing SpecialAbility, the wait before checking that the ability icon's fill is zero goes from 5 to 4. After pressing Weapon, the wait before checking the enemy is dead and the kunai is gone goes from 15 to 14, both times. The Jump press in the winning run is followed by a loop capped at 200 steps that waits for levelCompleted, so it needs no adjustment.

The timing-sensitive spots are the edge cases. The dash check asserts a fill of exactly zero and then, 25 frames later, that he moved more than 1 unit. If the press landed a frame off, the fill could already be refilling. The kunai checks expect exactly one BloodHitDirection clone and no live Kunai clone at that moment, so a one-frame drift could leave the projectile still in flight. The reload and attempt-counting tests go through StepUntilReload, and that path returns the ninja through Ninja(), which now resolves to the base lookup.

Beyond this file, the base class gains the shared Ninja, Click, WalkRightTo and WalkLeftTo. FlowTest drops its copies, and ProgressTests drops its Transform-returning Ninja and private Click. Every other StartLevel caller, such as the HUD icon test, now starts two frames later than before. I should look at those callers to confirm none asserts something that holds only on the first frame after the spawn.

For tests, the existing Ninja facts should pin this down unchanged. These are running and wall-jumping off the lobby wall, the faster sprint, the double jump going higher, the dash plus icon refill, the kunai killing an enemy and sticking in wood, and the seam conveyor moving him once per frame. Each should also still end with no engine exceptions. If the dash or kunai assertions fail, I will revisit the step counts first.